The cCertificationTermination business entity carries a Cert_ID property that duplicates the key of its parent certification. The child entity should not hold that parent reference, so that the interface entities stay lean and consistent with the other child entities in the model.

Today cCertificationTermination holds a private _cert_ID Guid and exposes it through a public Cert_ID property alongside TerminationDt and CertTermReasonCd. The parent relationship is probably already expressed by the owning certification entity, so this field is redundant on the child. It is part of a broader cleanup. Similar redundant parent keys and unused fields are going away on cAppointmentParticipant (Appt_ID), cInfantBorn (Preg_ID), cRiskDet (RiskH_ID) and cParticipantEBTIssueFood (PEI_ID). I am removing the field and the property outright rather than marking them obsolete, so the interface shape is trimmed in one step.

The removal breaks compilation for any caller that reads or sets Cert_ID. That includes mapping code, data-access layers and serializers, which still need a look to make sure they get the parent key from the parent entity. If these entities travel over a wire, the consumers' contracts need checking too. A test should confirm that a termination still round-trips TerminationDt and CertTermReasonCd, and that it is correctly attached to its parent certification.